Code that talks to the device has to write the communications class as `Comm.Comm`, because the class sits inside a namespace of the same name. The device key type also needs a partial namespace prefix. Operations should be able to name both types plainly, so existing and upcoming operations read and compile cleanly.

Today `InvalidateInit` takes `Comm.Comm` in both constructors. Its `DeviceKey` property and the second constructor's parameter are typed `EllaNor.Int128`. The doubled name comes from the `Comm` class living in a namespace also called `Comm`, so code in `ZenraTo.Operations` cannot just write `Comm`. I am moving the class into `ZenraTo` itself, where the operations resolve it without qualification. That beats adding a `using` alias in every file, because each new operation would need the same boilerplate. For the key type, I import `Cyreza.EllaNor` and write `Int128` unqualified.

One risk is that `System` also defines `Int128` on newer frameworks. This file imports both namespaces, so I need to check the target framework for an ambiguity error. Every other operation that writes `Comm.Comm` or imports `ZenraTo.Comm` probably needs the same edit; `InitializeDevice` is one of them. A full build is the main check. A test should also pin down that `InvalidateInit` built with a key keeps that `DeviceKey`.